Two things go wrong when validating a user or fetching a token. A single wildcard login entry ("*" mapped to "*") should accept any user, but it does not when the user name has no stored password. And leaving HttpClientFactoryOptions unset should fall back to the default HTTP client, but today the token request fails instead.

Today the wildcard check (exactly one entry in LoginRepository, keyed "*" with value "*") sits in the else branch of the password comparison, inside the block that probably runs only when the user's stored password is found and not blank. So the wildcard is consulted only when a stored password exists and differs. An unknown user, which is the main case a wildcard exists for, never reaches it. I'll move the Count == 1 check out of that nesting so it runs after the per-user match fails for any reason. The same nesting exists in the other authentication checks, which I'll change to match so they behave alike.

GetTokenResponseAsync passes HttpClientFactoryOptions?.HttpClientName straight to CreateClient. When the options are null, that is a null name, which the factory probably rejects. Falling back with ?? Options.DefaultName gives the unnamed default client, which is what an unconfigured caller expects. The other places that call CreateClient this way need the same fallback.

A test should set HttpClientFactoryOptions to null with a valid password and assert that IsValidUserAsync returns true for both BasicAuthenticationCheck and AuthenticationCheck. Wildcard acceptance of an unknown user would also be worth pinning.